When loading a storage file from the server fails, the failure goes unrecorded. This happens when the download result reports it did not succeed, when loading the downloaded data throws, or when decrypting the downloaded text throws. Callers cannot tell a failed open from an empty but successful one. Every one of these failure paths should be reported to callers.

Today the coroutine that fetches storage from the server at most logs a warning when something goes wrong, then exits or carries on. When ret.Value.IsSucceed is false, it completes taskHandle and yields break. When the load step throws, it logs "_LOAD_FROM_WWW_EXCEPT", completes the handle and exits. A decryption exception only logs "_DECRIPT_EXCEPT" and continues with jsonText probably still null. In every case taskHandle.Complete() looks the same to whoever waits on it, so a failed open and an empty storage cannot be told apart.

The class already has an OpenStorageFailed flag. I will set it to true at each of these three failure points. I am not adding a new result type, because the existing flag is what callers would check. In the decrypt catch I only set the flag and leave the existing null-jsonText flow alone. I still need to look at where OpenStorageFailed is reset, probably before each open, so a stale true does not survive a later successful load. A test should force each failure and check that the flag is true, and check that the flag stays false after a clean load.